The spectrum analyzer's input attenuation is set from a local variable called searchDirection. The name says nothing about attenuation, so readers take it for a search setting and misread the setup. The variable should be named for what it controls, with behavior unchanged.

In this measurement setup a local int, searchDirection, is set to -1 and used once, when it is assigned to mSA.Attenuation_dB during the analyzer configuration. The name suggests a marker or peak-search direction, and that misleads anyone tuning the attenuation. The neighbouring analyzer parameters already use an SA_ prefix, such as SA_span and SA_RefLevel, so I'm renaming the variable to SA_atten to match. The value stays -1 and the assignment stays in the same spot before OperationComplete. I'm not changing what -1 means to the analyzer wrapper; that is probably an auto or default sentinel, but I'd still check the Attenuation_dB setter.

This is purely a rename inside one method, and searchDirection seems to have no other use to update, though a quick search of the method would confirm that. A test only needs to show that Attenuation_dB still receives -1. The build would confirm the rename.